The report tests carry their own private copy of the routine that loads a sample client file into a scenario context. That routine repeats the steps of StartForm2.OpenContactFile, and the input page tests probably need the same steps too. When the loading sequence changes, both copies have to be kept in step, and they can drift apart. The report tests should load the sample file the same way the input page tests do, with a single shared implementation.

Right now this test class has a private static Open(string path). It builds a SilverDataAdapter, asserts that Connect succeeds on a Uri made from the path, fills a SilverContext with the Contact table, and exports the first contact with ExportContact. It then wraps the first scenario's id in a SilverScenarioContext and assigns the exported data set to it. Both report tests call it with Sample.sfp from the base directory. The doc comment says it copies the steps of StartForm2.OpenContactFile. InputPageTests probably already has an equivalent helper, so this is duplicated test setup.

I intend to delete the local copy and call InputPageTests.Open from both tests. That depends on InputPageTests.Open being static, accessible from this class, and returning a SilverScenarioContext for a path. I still need to confirm its visibility and that it runs the same steps, including the Connect assertion. Only this file changes, so that helper must already be usable as it is. I could instead move the helper into a neutral shared fixture class. But reusing the existing one is the smallest change, and it matches how the rest of the suite does it. Once Open is gone, nothing here uses Silver.Data, so that using directive goes as well.

Test behaviour should stay the same. Full-report rendering and the XLS and plan PDF exports should still work against the sample client. The display check should still work with Custom_ShowInsuranceReports set to false. If the shared helper behaves differently, for example by choosing another contact or scenario, these tests would expose it. Building and running both test classes is enough to check this.